The published-view-id enumerator has no way to move through its native enumeration. There is no MoveNext, Reset or typed Current, so callers cannot read the ids of a mailbox's published calendar views. Enumerating them should work like any .NET enumerator and should leave no native memory unowned or freed twice.

Today PublishedCalendarViewId only holds a native CPublishedCalendarViewId pointer and frees it in its finalizer. Nothing can build one from a pointer that the enumeration hands out. The enumerator needs to wrap each id returned by the native next-id call. Wrapping that pointer directly is a problem: the wrapper's finalizer would free memory the native enumeration probably still owns, or the enumeration would hand back storage that gets reused on the next step. So I am adding an internal constructor that callocs a fresh id and copies the native one into it with CopyPublishedCalendarViewId. The wrapper then owns exactly what it frees.

The static import also has to switch from iCalendar.NativeMethods to Module1, where the native helpers now live. It is the same switch as in the sibling iCalendar file. A test should enumerate published view ids and call MoveNext repeatedly, then dispose the enumerator and check that each Current stays valid afterwards. It should also confirm that Reset brings Current back to null.